When I select an entry in the termbase editor's Entries grid and press the Delete key, the row disappears from the grid. But when I save, the entry is still in the termbase. The Delete key in these grids should delete the selected entries the same way the editor's Delete command does, so the deletion persists on Save. It should still work normally while I am typing in a cell.

GridViewPaneView is a DataGridView, and it leaves AllowUserToDeleteRows at its default. So the Delete key goes to the grid's built-in row removal. That only drops the DataGridViewRow. Our Delete method instead walks the selected non-new rows from highest index down and calls Editor.DeleteRow, which is what probably updates the document behind the grid. The built-in path bypasses the editor, so the grid and the saved XML diverge.

I'll turn off AllowUserToDeleteRows in the constructor so the grid can never remove rows by itself. Then I'll override ProcessCmdKey so a plain Delete routes an EditDeleteCommand through CommandRouter.TryInvoke. I prefer the router to calling Delete directly because it keeps the key consistent with the menu command and whatever enabling logic sits behind it. If the router doesn't handle the command, or a cell is in edit mode, the key falls through to base, so editing text still deletes characters.

A test should select one entry in the Lingo termbase editor's Entries grid and send a Delete key message. It should then save, and assert that the termbase keeps only the other entries.